The model import/export handlers in the animation designer's character tree code use locals named text, text2, text3, text4 and text5. They hold the studio, project, group and character names, plus an animation set name. Anyone reading or changing the Collada, MD5, SMD, 3ds and OBJ paths has to trace each one back to its tree node to learn what it means, and it is easy to pass them in the wrong order to calls that take four or five string arguments. The variables should have names that say what they hold. Behaviour must not change at all.

Most import and export handlers today read the selected TVCNodeAttribute and pull strings out of it. rootNode.Text goes into text, typeNode.Text into text2, groupNode.Text into text3, and either characterNode.Text or the file name without extension into text4. Those values then go to ModelFormatConverter methods such as ExportToCollada, ImportMD5, ImportSMD and Import3ds, and to PopulateTypeAndCharacterTreeNodes. The import handler near the top also carries text4 as the "_x" standard character name and text5 as the animation set name. The filters on the rows of CharacterTable compare row["StudioName"], row["ProjectName"] and row["GroupName"] against text, text2 and text3. That comparison is the best evidence of what each slot means: root is the studio, type is the project, group is the group.

The trouble is readability, and with it the risk of argument-order mistakes. The export calls pass the character name before the studio, project and group names (characterID, text4, text, text2, text3). The import calls pass studio, project and group first, then the character name. With numbered names nothing shows when two of them are swapped. I'll rename them to studioName, projectName, groupName and characterName. The "_x" copy becomes standardCharacterName, so it stays distinct from name, and text5 becomes animationSetName. The meaning of text4 differs between handlers, so I'll name it per handler. In the exporters it is the character node's text. In the importers it is the file-derived name made unique by My3DUtil.GetUniqueName. Both are the character's name, so characterName fits both. In the top import handler the base name already lives in name, and text4 there is the derived copy, which is why it gets its own name.

I considered pulling the repeated four-line node read into a small helper or a struct. That would change structure and add a type, when all I want here is clearer names. The handlers also differ in how they build the uniqueness list. Some scan CharacterTable rows filtered by studio, project and group. Others take node.Text.Trim() from the group node's children. A shared helper would invite merging those two, and that would be a behaviour change. So I'll rename in place and leave everything else alone.

Each rename is local to its own method or block, so there is no shadowing to worry about. The names I'm choosing don't collide with existing locals in these scopes. The closest risk is name, which I keep, next to standardCharacterName, which is new. I also need to keep every use in sync: the foreach comparisons, the GetUniqueName reassignment, the converter call, the assignment of standardCharacter.characterName, and the final PopulateTypeAndCharacterTreeNodes call. If I miss one, it either fails to compile or, worse, compiles against an outer variable. A careful search for any remaining textN identifiers in these handlers will catch that. The existing comments about uniqueness within the same studio, project and group still read correctly.

Nearby code that builds the model matrix and the normal, UV and tangent source lists gets the same kind of renaming, with names like modelMatrix, vertexCount, normalCount and positionValues. That work is separate. Its comments mention the old counter names, so they need updating in the same pass to stay accurate.

Since nothing is meant to change in behaviour, testing should confirm exactly that. Importing a Collada, MD5, SMD or 3ds file into a group should still produce the same unique character name and select it in the tree. Importing a model that has animation sets should still create the "_x" standard character and store unnamed sets under unique "animation_N" names in Imported_Animations. Exporting to each format should still pass the character, studio, project and group names in the same order, so output file names and headers stay identical.